The profile setup in this menu state is hard to read. It casts base.DataContext to StoryUnlockedMenu to reach Profile, and its locals have vague names: "component" for the pooled PlayerProfileView and a plural "rectTransforms" for a single RectTransform. A sibling state has the same block with the same problems. I want both cleaned up so the code says what it holds and does no needless casts. The screen must look and behave exactly as it does now.

Right now the method creates a PlayerProfileView from the pool through ViewFactory.CreateFromPool. It builds the ProfileHolder from the cast ((StoryUnlockedMenu)base.DataContext).Profile and parents the view to ProfileContainer.parent. It then copies the container's localPosition, sets a centre pivot and a horizontal size of 462, stores the view in this.profile and hides the container. The lines just above already read base.DataContext.Description straight from DataContext with no cast. That suggests DataContext is probably already typed as StoryUnlockedMenu, or as something that exposes Profile. If so, the explicit cast is dead weight, and I'll drop it and read base.DataContext.Profile directly. I still need to check the generic type parameter of this state's base class. If it doesn't expose Profile, removing the cast won't compile.

Beyond the cast, I'm only renaming locals: "component" becomes profileView, and "rectTransforms" becomes rectTransform, singular, since it is one object. I'm keeping the pool call, the parent, the pivot, the 462 width, the container hiding, the sound and the confetti unchanged, so there's no behaviour to retest beyond making sure it compiles. The other state has an identical block, so I'll make the same edit there to keep the two in step. I'm not pulling the shared code into a helper right now. That's a bigger structural change than this tidy-up warrants. A quick manual look that the profile still appears at the container's spot with the same width is enough.